The avatar-loading code in the friend UI components has style noise. Parameters and locals use leading-underscore names, and catch blocks copy the caught exception into a temporary before rethrowing it. The goal is tidier naming and simpler rethrows with identical runtime behavior.

In FriendSlot, SetAvatar takes a parameter named _texture and assigns it to avatar.material.mainTexture. The image-loading coroutine wraps new WWW(_imageURL) in a try/catch that assigns the exception to a local err and then throws err. That is the same as throwing e directly. Both forms reset the stack trace at the rethrow site, so dropping the temporary changes nothing about what callers see. I rename the parameter to texture and collapse the catch body to throw e. I am deliberately not switching to a bare throw, because that would change the reported stack trace. This pass is meant to be purely cosmetic.

The same catch pattern appears in FriendInviteSlot and FriendPassedDialog, so I fix those too. In LoadAvatar in FriendPassedDialog, the local _imageURL becomes imageURL. The _imageURL reference inside FriendSlot's coroutine probably refers to a field or local declared outside this hunk, so I leave that name alone here. No new tests are needed. Existing behavior, meaning the texture assignment and the scale set from avatarSize and AppConfig.Instance.dialogsMulty, should stay identical.